Saving a GameObject, Material or Texture currently resolves its id the wrong way. GameObjects are looked up in the active scene rather than their own scene. Non-global materials are looked up in the active scene instead of being reported as missing. Each type should resolve through its own id lookup so that saved ids point at the right objects.

Right now the Write overloads for GameObject, Material and Texture each cast their argument to UnityEngine.Object before calling GetId. That forces overload resolution onto the generic Object version. The doc comments say what that costs. A GameObject gets resolved in the active scene instead of its own scene. A non-global material gets searched in the active scene's objects array instead of being logged as not found. The type-specific GetId overloads that these comments describe exist, so the casts are what route around them.

The fix is to drop the cast in all three so that C# picks the most specific GetId. Texture gets the same treatment for consistency. I should check that a GetId(Texture) overload exists, or else it quietly falls back to the Object path. The comments need rewriting to say that a GameObject resolves in its own scene and that a non-global material is logged and written as 0. A test should pin down two things. A GameObject from a non-active loaded scene should get its own scene's id. A non-global material should write 0.